The splash screen in TangoUI breaks when it is shown more than once in a session. Closing the first instance disposes the shared background bitmap but keeps the reference, so later instances use a dead bitmap. Closing could also fail if no bitmap was ever loaded. Every splash should paint its background correctly and close without error.

Right now `backgroundBmp` is a static field shared by every splash instance. `SplashScreen_Closing` calls `backgroundBmp.Dispose()` with no checks and leaves the field pointing at the disposed object. The doc comment even admits this: the field stays set, so nothing reloads it. A second splash then gets a disposed `Bitmap`, and drawing with it probably throws. And if a splash closes before the bitmap has loaded, the unguarded call throws a null reference.

My fix in the closing handler is to check for null, dispose, and then set the field to null. That makes the next paint reload the bitmap. I'm assuming the paint or load path already does something like "load if null". That still needs a look, because the whole fix depends on it. I prefer this to simply never disposing the shared bitmap, since it still releases the GDI resource between splashes. I'll update the doc comment to match. A test should show a splash, close it, and show a new one with a drawn background. It should also close a splash before any paint and expect no exception.